When Windows has no visual style active, the current theme name comes back empty, and opening the main form fails instead of showing the theme tile. The form should still open, and the theme tile should read "n/a", just as it does when a theme has no matching colour scheme. This keeps the app usable on classic, unthemed setups.

Form1 builds the path of the theme's XML scheme by calling GetCurrentThemeName. It then takes dllname up to its last "." and appends "_", the colour name and ".xml". With no visual style, dllname is empty, so LastIndexOf returns -1 and Substring(0, -1) throws during form setup. Path.ChangeExtension(dllname, null) removes the extension the same way when one is there. With an empty name it returns an empty string rather than throwing, so the path becomes something like "_Color.xml". That file should normally not exist, so the code probably falls through to the existing no-scheme handling and shows "n/a". I prefer this to adding a special check for an empty name, because it also covers names that have no dot at all.

The test has to force an empty theme name. Under test, the theme name is probably driven by the COLOR_TRANSITIONS_THEME environment variable, and the test must set that variable to an empty value. As I understand it, Environment.SetEnvironmentVariable with "" removes the variable rather than leaving it empty. So I call libc's setenv directly. The test should check that colorDisplay7's DisplayText is "n/a". It should clear the variable in a finally block so the rest of the test is not affected.